When I drag a spiral stair's start handle to a spot that lies below the stair's own rotation, the start angle comes out wrong and the stair misbehaves. The handle should give an angle within one full turn wherever the cursor is. Separately, the pen used to draw the selection outline is never released.

Right now mouse_angle is getAngle(cs.cx, cs.cy, x1, y1) minus cs.angle, which puts the cursor angle in the stair's unrotated frame. When the cursor sits at a page angle smaller than the stair's rotation, the difference is negative, and the handle math below expects a value inside 0..2π. The simplest fix is to wrap the value right where it is computed: if it is below zero, add 2π. That keeps every later comparison with angle0/angle1 unchanged. I won't use a general modulo, because one subtraction of two angles that each lie in a single turn can only fall short by less than one turn.

The test places a 270° spiral stair, grabs the start handle at points[10] and drags it to 45° on the page. It should pin angle0 to 3π/4 and leave angle1 at π. In the drawing code the Pen p passed to DrawPolygon is never disposed, so I dispose it right after the outline is drawn, the same as the other pen cleanup going in alongside.